The UI test helpers cannot reliably drive the payment edit dialog. Typed amounts and comments, and the category picked in a combo box, do not reliably reach the bound payment, and message box text is not captured. Payments add and refuse tests need this to work.

Right now `Type` focuses the box, sets its `Text`, and calls `form.ValidateChildren()`, relying on validation to push the text into the binding. In a test the form is probably not active, so `Focus` may do nothing and the binding may never write. The value reaches the payment only by luck. A cleaner route is to set the text and then call `WriteValue` on each of the control's `DataBindings`. That is what leaving the field does anyway, and it no longer depends on focus. Combo boxes need the same treatment, so I'll add a helper that sets `SelectedIndex` and then writes its bindings. Before that can work, `cmbPcomment` has to lose its second binding, the one from `Text` to `pCommentID`. With it in place, writing would probably push the display text into the id and clash with the `SelectedValue` binding.

Reading a message box by joining its child controls' `Text` probably misses the message, because the box appears to draw it itself. I'll read the private `msgbox_text` field through reflection and add the caption after it. The tests should pin down that a payment added through the dialog lands in the grid with the right amount side, category and comment. They should also check that an incomplete payment is refused, its message is captured, and the dialog stays open.